The save data records tool durabilities but forgets each tool's maximum-durability ratio and each life-support maximum. When a game is reloaded, any upgraded or changed caps fall back to their defaults. Players lose that progress. These maxima need to persist across save and load.

This save data class has a version constant, kVersion = 1, a DataKey property, and a ToolDurabilities dictionary. That dictionary maps each ToolType to a durability, a remainder, and a state. It holds nothing about maxima. So on load, whatever runtime code owns the durability ratio and the life-support caps probably starts from its defaults. I plan to add a float maxDurabilityRatio and twelve separate floats, maxLifeSupport0 through maxLifeSupport11.

An array or a dictionary keyed by index would be tidier. I'm using separate fields because plain floats are simplest for the serializer to handle, though the other values are stored in a dictionary of tuples. I still need to check that twelve is exactly the number of life-support slots.

The code that saves and restores this data has to write these fields and read them back. Older saves won't have them. Default zeros must not be taken as real maxima, or every cap would collapse to zero. I need to decide whether kVersion gets bumped.

A test should set non-default maxima, save, reload, and confirm every value comes back unchanged. It should also load an older save and confirm sensible defaults result.